The licence state icon in the licensing dialog is off by one. A smart key with no licence shows no icon of its own and keeps whatever was there before. A 30-day licence shows the "empty" icon, and a licence file shows the 30-day icon. Each state should show its own icon so users can read their licence status at a glance.

In the switch over licenseState, the Empty case sets only licenseStateText and never touches picStateIcon. So the picture box keeps the image it already had, which could be a stale icon from an earlier state. The Trial case assigns WLResources.LicensingLicenseStateEmpty, and LicenseFile assigns LicensingLicenseState30Day. The images look shifted down by one state, and the full-licence image is never used in these cases. The comment over Empty even notes that it leaves the image unchanged.

The fix is to remap directly. Empty gets LicensingLicenseStateEmpty, Trial gets LicensingLicenseState30Day, and LicenseFile gets LicensingLicenseStateFull, all of which exist in WLResources. I will drop the misleading comment. Setting the image in every case is better than clearing it before the switch, because it keeps each state's look in one place. I still need to look at the HardwareFile and OldDongle branches to check that they set a sensible image too. A test should switch from a state with an icon to Empty and check that picStateIcon shows the empty image, and that Trial and LicenseFile each show their own icon.